The DCM agent code in the printer plugin no longer lines up with the shared types it depends on, so it does not build. It calls `DcmControl` with argument names and uses enum members such as `DcmResult.Success`, `ServiceType.XPT_SFP_SOAP_1_2` and `DeviceCommunicationException.REASON.SNMP_FAILURE` that the current definitions do not provide under those names. The code should use the current names so the plugin compiles again. The existing behaviour must stay as it is: which controller is created, how the locally built endpoint is reported, and how failures are classified.

This code creates a `DcmControl` in one of two ways. For an EFI device it passes `efiInfo`; otherwise it passes null. Both calls use the device IP as the model name. When a retry is needed it builds a Yeran endpoint locally and forces `endpointResult` to the success value. That endpoint's service type marks it as the SFP SOAP service. Any failure in the SNMP-related block is rethrown as a `Yeran.DeviceCommunicationException` with an SNMP-failure reason, and the original exception is not kept. All of these spots use names that the shared enums and constructor probably no longer expose. The other agents, such as the ability-acquire and security-policy tasks, are moving to the same newer names (`DcmResult.OK`, `SubtaskErrorStatus.Unexpected`, `REASON.Timeout`), so this file has to follow.

I map each old member to its current counterpart. Success becomes `DcmResult.OK`, because the callers now check `createRet != DcmResult.OK`. The endpoint's service type becomes `ServiceType.DCM`. The catch-all reason becomes `REASON.SNMPOthers`. For the constructor, I drop the named arguments and pass the values positionally. The parameter names (`iP`, `accessinfo`, `efiinfo`, `modelname`) are probably what no longer match. Passing positionally only works if the order is still IP, access info, EFI info, model name, so I need to check that order against the current `DcmControl` signature before relying on it.

The comments about forcing success and reporting everything as an SNMP failure still describe the behaviour correctly. A test should confirm three things. A locally generated endpoint yields `DcmResult.OK` and a valid entry with `ServiceType.DCM`. A failure inside the SNMP block surfaces with reason `SNMPOthers`. A non-EFI device gets a controller with null EFI info.